Every basic-control style loader (ComboBox, Slider, Button, ScrollBar, TextBox, CheckBox, Menu, ContextMenu, ToggleButton, TextBlock, NumericUpDown, AutoCompleteBox and others) builds its XAML context by hand, repeating the same three-step setup with only the avares URI and the root changing. These copies have drifted in form. The setup should be written once, so every loader sets up its context the same way and a future change lands in one place.

Right now each loader constructs XamlIlContext.Context over Styles with the service provider, a one-element array holding SharedServices.Singleton, and its avares path, then assigns RootObject and IntermediateRoot to the root styles object. The only real differences are the URI and the variable holding the root, which is target in the ComboBox and Slider loaders and styles elsewhere. The copies have drifted: some use var, some spell out the type, some qualify with global::, and TextBox spreads the array over several lines. That noise hides the fact that they are identical, and any change to the setup has to be repeated in a dozen places.

I'll route them all through one shared helper, CreateBasicControlContext, that takes the provider, the shared services object, the URI and the root, and returns the context with both root properties set. I'm keeping the URI as a per-call string and not deriving it from a name, because the comments stress it must match the asset path exactly. PushParent and the rest stay in each loader. AutoCompleteBox passes a nullable styles, so the helper's root parameter probably needs to accept that. A test should check that each loader's context has the expected base URI and that RootObject and IntermediateRoot are the passed root.